Several methods on this Steam-facing class do something other than what their names promise. Callers asking to connect, start a session, mark an update pending or reset stats get another method's behaviour. Each public name should run the behaviour its callers expect.

Right now the method named MarkUpdatePending runs the friend-state check whose summary says gifting needs a non-zero value from SteamFriends.a(), otherwise an error dialog appears. StartSession only sets achievementsEnabled to true. Connect reads blocklist.txt through GameApp.FileStorage. The two reset methods are crossed as well: ResetState calls SteamUserStats.A() with no argument, and Reset calls SteamUserStats.A(true). Any caller using these names by intent probably gets the wrong effect, for example loading the blocklist when it meant the friend check.

No other file changes, so I keep every call site as it is, swap the names, and swap the arguments in the two reset bodies. The friend-state check becomes Connect, the achievements flag becomes MarkUpdatePending, and the blocklist load becomes StartSession. ResetState now passes true and Reset passes nothing. Renaming the callers instead would touch many files and keep names that mislead. Tests should call each name and check its effect: the flag is set, the blocklist file is read, the error dialog appears when the friend state is zero, and each reset sends the right argument.